The people detail view model in the client no longer lines up with the API enums. The service contract now uses different member names for VA permissions, flight crew roles, people categories and people statuses, and this view model still refers to the old ones. It breaks the build and risks wrong behaviour for VA permission checks, role and category icons, and the status shown after training or rest. The screen should compile against the current API and behave exactly as before: same permission thresholds, same labels and images, same local status updates.

This view model builds the employee detail screen. It decides whether the current VA member can train, fire, transport or relocate someone, and whether they can manage VA permissions. It picks role and category images and labels, hides flight hours for mechanics, and updates the local copy of the person's status when training or rest starts. It does all of this by naming enum members from the API: VAMemberPermission.Medium and Low, FlightCrewRole.PilotInCommand, PeopleCategory.Crew and Mecano, and PeopleStatus.InTraining and OffDuty. The API side now exposes other names for these values, so the references no longer resolve.

The fix is to point each reference at the current member name and keep the meaning. From the API names, the mapping is probably this. Medium becomes Dispatcher and Low becomes Pilot for permissions. PilotInCommand becomes Pilot for the crew role. Crew becomes CabinCrew and Mecano becomes Mechanic for categories. InTraining becomes Training and OffDuty becomes Resting for statuses. Ready and Idle are already current here, so I leave them alone.

The permission checks need the most care. They rely on ordering: lower values mean more rights, and the code tests permission <= threshold. Renaming only works if Dispatcher sits at the value Medium had and Pilot at the value Low had. I still need to check the enum's numeric values in the API, not just match names that look alike. The same applies to CanManageVAPermissions, which uses the Dispatcher threshold. I also considered swapping the <= tests for explicit role sets. I reject that because it would change behaviour if more roles are added, and the rest of the client compares the same way.

Some client-side names stay as they are. The IsMecano and IsCrew properties are bound by the view, and the display strings such as "Pilot in command", "Pax care:" and "Precision:" are user-facing text. Renaming those would mean touching the XAML for no gain. In the training and rest handlers, the status is set locally so the view updates without a reload. The new Training and Resting values must be the ones the rest of the screen checks. IsEmployeeReadyOrIdleOrResting now tests Resting, so it stays consistent with what the rest handler assigns.

Other parts of the client are being moved to the same current names. The employee list, the flight planning screen and the work order crew editor are among them. Any remaining uses of the old names elsewhere will show up as build errors. The view XAML may also reference enum members directly in triggers or converters, which the compiler won't catch, so I still need to search it.

For tests, a few things should be pinned down. A VA member at the Dispatcher level gets CanTrainOrFire, while one at the Pilot level gets only CanTransportOrRelocate. Each category maps to the same image and punctuality and comfort labels as before, and ShowFlightHours is false only for Mechanic. After the rest call the local status is Resting, and after either training call it is Training. In both cases BusyUntil is set and the flight duty start and end are cleared.